Choosing a quantity for a free store reward (price of zero) breaks the purchase screen, because the maximum is worked out by dividing available points by the price. Free rewards should be limited only by their stock, or to one when stock is unlimited. The purchase flow must also build against the updated domain model's fulfillment types.

The maximum selectable quantity is computed as AvailablePoints / selectedCost, where selectedCost is GetSelectedItem().Price. That is integer division, so a reward priced at zero throws a divide-by-zero. Afterwards the stock cap applies: if Reward.Quantity is above -1 and below the computed maximum, Reward.Quantity is returned. I keep that cap as it is and only guard the division. When the price is positive, nothing changes. Otherwise I use Math.Max(Reward.Quantity, 1) as the maximum. The check is selectedCost > 0 rather than != 0, so a negative price also avoids the division. I want a fallback rather than an error or a zero, so that a free item with unlimited stock (-1 or below) still allows exactly one. A stock of 0 then falls under the existing cap and gives 0. A free item with stock 5 gives a maximum of 5. I also update the comment that explains the rounding.

Tests should cover a free reward with stock -1, 0 and 5, and a priced case such as 250 points at price 100, which must still give 2. Separately, the domain's fulfillment enum is now FulfillmentRequirements. The check that routes to AddressPage therefore compares against FulfillmentRequirements.None, where it used to compare against FulfillmentType.Auto, and the intent that only auto-fulfilled rewards skip the address step stays the same. The Reward presenter and Clerk DTO usings are no longer needed, so I drop them.